Some of the polygon helpers read as if they do something other than what they do. The intersection and difference methods both keep their clipper result in a local named `union`, so anyone scanning the code has to look at the `ClipType` argument to learn the real operation. The feet-to-millimeter conversion also declares a temporary that is assigned once and returned right away. I would like these cleaned up so names match behavior and the conversion reads plainly, with no change to any result.

`convertFtToMils` splits on the sign of `lnft`. For positive input it returns 0 when `minLength > lnft`, and otherwise it casts `feetToMilsConversion * lnft + 0.5` to Int64. For negative input it compares `minLength` against `-lnft` and subtracts 0.5 before the cast. Both branches go through a local `milimeterConvert` that is declared at the top, assigned in each branch and returned right after. I can return the cast expression directly. The rounding comment stays where it is because it still explains the ±0.5 trick.

The clipping methods are the bigger readability problem. The intersection method runs `ClipType.ctIntersection` and the difference method runs `ClipType.ctDifference`, but both put the output in a PolyTree called `union`. That is probably a copy-paste leftover from a union routine. I'm renaming the locals to `intersection` and `difference`. I'm keeping the rest of each method as it is, including the subject/clip setup and the `convertToLoops` call, so each method should produce the same output as before.

Every one of these is a local, so no callers or other files are affected. There is nothing new to test. The existing behavior should still hold, and a quick check could confirm that 1 ft converts to 305, -1 ft to -305, and that input below `minLength` in magnitude returns 0. The intersection and difference outputs on a pair of overlapping loops should match what they were before the rename.